Several tests in this suite open the main photos form the same way: they construct a `PhotosLiveForm` by hand and then show it, four times over. That duplication means any extra step needed to bring the form up properly for a test has to be repeated in every place, and the copies can drift apart. The tests should open the form through the shared test kit they already use for tapping and field access. The behaviour each test checks must stay exactly the same.

Right now four tests each construct a `PhotosLiveForm` inside a `using` block and call `Form.Show()` straight after. These are the printer-settings dialog test, the three-taps-and-PIN test, the keyboard-and-menu settings test, and the attract-screen tap that checks the service report. Each one then drives the form through `Kit.Tap`, `Kit.Field` and similar helpers. Opening the form is one setup step done inline instead of through `Kit`. If the form ever needs more before it is usable, such as waiting for layout, every test has to be edited.

I want each of these to get its form from `Kit.Open()`, keeping the `using` so the form is still disposed at the end. I need to check that `Kit.Open` exists, returns a `PhotosLiveForm`, and shows the form before returning. The three-taps test taps at `Form.Width / 2, 5`, and the attract test taps a control at 10, 300. Both depend on the form being visible and laid out. I also need to check that `Kit.Open` does not hand back a shared instance, because disposing that at the end of one test would break the next.

In the dialog test, the `OnDialog<PrinterSettingsForm>` idle handler is still registered after the form is open, as before, so its timing does not change. The `try` blocks around the settings toggles and the `Service` folder cleanup before opening also stay where they are. No new test is needed. The existing ones pin it down: all four have to pass with the same assertions, including the PIN-dependent quit and the "InsertMedia" report content.